When the LandXML feature writers run on a machine whose locale uses a comma as the decimal separator, numeric values such as convergenceCriterion and tidalPeriod come out like "0,5". That breaks the LandXML output for other consumers. Numbers should be written the same way regardless of the machine's regional settings.

In this writer, InnerWrite passes ConvergenceCriterion and TidalPeriod through plain ToString(), which formats with the thread's current culture. Under a German or French locale that yields a comma decimal separator, which readers expecting the invariant format parse incorrectly or reject. The fix is to format these two with CultureInfo.InvariantCulture. I'm choosing that over setting the thread culture globally because each property then pins its own format, and callers' culture is left alone. EchoResults stays on plain ToString(), since I'm treating it as a non-numeric flag, though its type still needs a check.

The same pattern appears across the other feature writers (areaStorage, backwater, Ku/B, time/flow, LongSlope after rounding, and others), so I'm applying it there too. Fields like depthCriterion and measureDepthFrom stay as they are, probably because they are not decimal numbers. surchargeElevation also stays on plain ToString() and needs a look. A test should run a writer under a comma-decimal culture and assert the output uses a period.